The summon-share effect dealer names its cast effect configuration with an awkward, type-derived local (wcgeffectSummonShare). That long name is then repeated through every lookup of actor, position and level, which makes the method hard to read. The sibling dealers for point-share summoning and create-share have the same problem. I want this dealer to use a short, consistent name for the cast effect data, matching its siblings. Behaviour must stay exactly as it is. This is purely a readability and consistency cleanup, so later edits to these dealers are easier to review side by side.

Right now the dealer casts _effectInfo to WCGEffectSummonShare and keeps the result in a local named wcgeffectSummonShare. That local is read for UnitType and ActorID to resolve the actor through WCGRaceRefObj.GetActorID, and the method returns early when the result is 0. It is also read for PosX and PosZ, which go through WCGVariableDeal into a DLMapPos, and for Level plus the truncated LevelVariable result. Nothing there is wrong. The name is just long and lower-cased from the type, and it swamps lines that are already very wide.

I'm renaming it to effectInfo. It mirrors the _effectInfo field it comes from, and I'm giving SummonPointShareDealer and CreateShareDealer the same name so the three dealers read alike. I considered inlining the cast at each use site or pulling the variable calculations into helpers. Both would change the structure beyond what's needed, and helpers could blur the subtle differences between the three dealers, such as the point offset in the point-share variant. A plain rename keeps the risk near zero.

The edge cases are the ones already there, and they stay as they are. If the cast yields null, the first dereference still fails the same way. An actor ID of 0 still returns before anything is summoned, and the level is still base plus the int-truncated bonus. The existing comments stay accurate under the new name. I need to catch every reference, including any further down the method past the @ref lookup, so the file still compiles. There's no new behaviour for a test to pin down. At most, an existing summon-share test probably still needs to pass unchanged, showing the same actor, position and level.